The kiosk can stall or hang during slideshow (kiosk) mode and the periodic picture refresh. The background loop holds the queue lock across a synchronous call to the UI thread, so the UI can end up waiting on a lock that the background thread never releases. Cleanup of unused pictures also runs from the timer off the UI thread. In addition, a picture that fails to load leaves its file open. The kiosk should keep running smoothly and should not keep files locked after a load fails.

In the kiosk-mode loop, the worker thread takes `lock (kioskModeSync)` and then calls `Dispatcher.Invoke` while still holding that lock, so it waits for the UI thread to run the delegate. If the UI thread is itself trying to take `kioskModeSync`, for example to enqueue into `kioskModeQueue`, the two threads wait on each other. I'll drop the outer lock and take `kioskModeSync` inside the dispatched delegate, only around the `Count` check and `Dequeue`. The rest of the delegate, selecting the picture, then runs without the lock. Only queue access needs the lock, and doing it on the UI thread keeps the order consistent with the other places that probably touch the queue there.

The update timer handler calls `UpdatePictures()` and then `ClearUnused()` directly on whatever thread the timer fires on. `ClearUnused` probably changes UI-bound collections, so I'll marshal it through `Application.Current.Dispatcher.Invoke`. One thing still needs checking: the Dispatcher call in the kiosk-mode loop tests `Application.Current` for null first, and this one will not, so shutdown could be a problem.

In `LoadSelectedPicture`, the `FileStream` is declared inside the `try`, so the `catch` cannot see it. A failed decode leaves the handle open until finalization. I'll declare `fs` before the `try` and close it in the `catch`, ignoring any error from `Close`. The success path keeps its current handling. A test should pin two things down. First, a corrupt image file can be renamed or deleted right after the load fails. Second, enqueuing from the UI thread while the loop runs does not deadlock.